When someone edits a record they did not create, the admin check treats any non-null config lookup as meaning "no admin rows found" only when it is null. An empty list is therefore taken as a hit. An empty result should mean the user is not an admin, so the fallback user checks still run.

In this update path, `DTO.Config` is queried with the updater's ID to see whether they are an admin. Only a null `adminUsers` sends the flow into the fallback branch, which loads the logged-in `UserData` by session entry ID and password hash. If `DTO.Config` returns an empty list when nothing matches, which seems likely, that branch gets skipped. A non-admin would then be treated like an admin. The same null-only pattern shows up in the sibling models, so the fix needs to be consistent across all of them, whether the check is written as "is null", "!= null" or "== null".

I'm widening the condition to `adminUsers is null || adminUsers.Count == 0`. That keeps the null case and also sends empty results through the user checks. I'm not changing `DTO.Config` to return null on no rows, because other callers may rely on getting a list back. Tests should pin down three cases: null goes to the fallback, an empty list goes to the fallback, and a non-empty list skips it.